The comment above the legacy StartAdventure check in this test claims that route still counts native victories toward the Chronicle. That is misleading: there the Chronicle is off. The comment should say plainly what the route does and does not record, so future edits aren't based on a false premise.

After switching back to the saved profile, the test calls game.StartAdventure, reloads the journal, starts stage 1 and wins. It then requires three things: journal.TotalVictories equals victories+5, ApexUnlocked is false, and SelectedMode is still "standard". Next it restores the Journey through PortLegacyFixture81.StartJourney and checks that the Chronicle still has ApexUnlocked and 25 CompletedStages. The comment says the legacy route "still counts native victories", which suggests the Chronicle records that win. The intent is the opposite: the fight is still won natively, but the Chronicle is off there, so it records no victory and grants no Journey rights or selection.

This is a comment-only fix, and the assertion stays as it is. Before I word it, I should check where victories is captured. The +5 has to come from earlier wins and not from this legacy fight, otherwise "counts no victory" would be false. Other comments that describe behavior loosely probably deserve the same care.